When the coin raffle entry is missing from the special-activity info, opening the lucky draw gift crashes. This happens when the server hasn't reported that activity, or hasn't answered yet. Instead, a missing entry should count as "not open", and the raffle's main-city icon should be removed as it is when the activity is closed.

The lucky draw proxy subscribes to `activeUpdateRaff` and then checks whether the coin raffle is open. It reads `m_SpecialInfo[SpecialActType.SpecialAct_Raffle_Coin]` and compares it to null. `m_SpecialInfo` is probably a dictionary keyed by activity type. If so, indexing a key that was never inserted throws rather than returning null, and the null check never helps. An absent entry is likely whenever the special-act response hasn't arrived or doesn't include the raffle. Other changes start the activity and special-act requests from `GameManager` at startup, which makes timing against that response relevant here.

I'm replacing the null comparison with a `ContainsKey` test. I'm keeping the `ifOpen == 0` check behind the short-circuit `||`, so the second indexing only runs once the key is known to exist. `TryGetValue` would avoid the double lookup, but this keeps the existing shape. A test should cover three cases: an empty dictionary, which should remove the icon without throwing; an entry with `ifOpen` of 0; and an open entry, which should keep the icon.